Three music bugs need fixing. Playing a song that has no intro clip should start its queued loop right away; today nothing plays. Starting a second cross-fade before the first finishes leaves an extra audio source playing alongside the music. Unpausing after a pause does nothing, so the music stays silent. Music should behave predictably in all three cases.

In MusicPlayer's update, the branch that moves on to the next playlist entry reads source.clip.samples with no null check. When a song such as "SoloIntro" has no intro clip, the source probably holds no clip, so that read fails and the queued "SoloLoop" never plays. I'll count a missing clip as a finished one, so the first queued clip loads at once. In MusicManager, Stop and Pause only act when GetIsPlaying() is true. That is probably based on the source playing, so once paused, Pause(false) is skipped and the music never resumes. Guarding on musicPlayer != null fixes both.

The cross-fade branch resets crossFadeTotal and the playlist without touching the fadeSource that a fade still running created. That source probably keeps playing, orphaned. I'll destroy it when crossFadeTotal > 0 and not ignore the second request, because the newest request should win. The test covers each case: "SoloIntro" yields "SoloLoop" after one step; two back-to-back fades end with exactly one AudioSource playing; Pause(true) makes GetIsPlaying false and Pause(false) restores "MainLoop"; and no exceptions occur.